The firewall view has three checkboxes for choosing which network profiles (Domain, Private, Public) a setting applies to. In the code-behind they are named only by number, so anyone reading the click handlers or the code that syncs them from the service's current location has to work out which box means which profile. This makes the profile logic easy to get wrong when it is edited. The controls and their click handlers should have names that say which profile each one stands for. What the checkboxes do and how they look must stay exactly the same.

Right now the view has three handlers, Checkbox1PreviewMouseLeftButtonDown, Checkbox2PreviewMouseLeftButtonDown and Checkbox3PreviewMouseLeftButtonDown. Each one first checks whether its own box is the only one checked. If so, it sets e.Handled to true and returns, so the user can never clear the last profile. If not, it sets Manager.Instance.Location from GetCurrentProfileType, passing the clicked box's state inverted, because the preview event fires before the box toggles. Further down, a switch on the ProfileType parsed from Manager.Instance.ProxyClient.GetLocation() sets all three boxes to match the current location.

The meaning of each number can only be worked out from context. GetCurrentProfileType takes domainCheckBox, privateCheckBox and publicCheckBox in that order, and the handlers pass Checkbox1, Checkbox2 and Checkbox3 in those positions. The switch agrees: ProfileType.Domain checks only Checkbox1, Private checks only Checkbox2, Public checks only Checkbox3. So 1 is Domain, 2 is Private and 3 is Public. Nothing in the names says so, and every reader has to rebuild that mapping in their head. I want names that carry the mapping: CheckBoxDomain, CheckBoxPrivate and CheckBoxPublic, with handlers to match. The handler names follow the control names so the pairing stays obvious.

I considered going further. I could fold the three handlers into one that uses sender, or tag each box with its profile. The three handlers are nearly identical, so that is tempting. But it would change how the events are wired and add logic to review, when the actual problem is readability. A pure rename keeps behaviour identical and the review trivial, and a later cleanup stays possible. Adding comments next to the numbered names would also work, but comments drift, and names are checked by the compiler.

Since this is a straight rename, the details that matter are the ones I must not disturb. Each handler must still invert exactly its own box and keep the other two as they are. The last-checked guard must keep comparing its own box against true and the other two against false. IsChecked is a bool?, and the existing == true and == false comparisons stay as written. In the switch, every case must still set the same true/false pattern per profile. An easy slip here is swapping Private and Public in one case, so I will check each case against the ProfileType name.

The controls are declared and the handlers are wired outside this code-behind, almost certainly in the view's XAML. There the x:Name values and the PreviewMouseLeftButtonDown attribute values have to change too. Otherwise the generated fields will not exist and the handler lookup will fail at build time. I also need to search the rest of this class, and anything else that might reach the controls by name, for remaining uses of Checkbox1, Checkbox2 or Checkbox3 beyond the handlers and the sync switch.

A clean build is the first check, since a missed reference shows up as a compile error. Beyond that, a test should confirm that clicking the Domain box changes only the domain part of Manager.Instance.Location, and the same for Private and Public. It should confirm that the last checked box cannot be cleared. And for each ProfileType the service reports, including All and the pair combinations, the boxes should match the profiles named in that value.